The validators in the business layer still live in the Jaldatia namespaces and refer to Jaldatia domain types and tokens. The product is now Bestmix, so these validators should sit in Bestmix.Business.Validators and use the Bestmix domain namespaces. That keeps the build consistent with the rest of the renamed solution.

This validator file declares itself in Jaldatia.Business.Validators and imports Jaldatia.Business.Validators, Jaldatia.Domain, Jaldatia.Domain.DomainObjects and Jaldatia.Domain.TranslateTokens. Because the domain namespaces are moving to Bestmix, these using directives stop resolving. For this file the fix is a rename and nothing more. I keep the Norrorel.Framework imports and the validation logic as they are, including the rule that ties UserId to IsPublic through AddSynchronization. The file imports its own namespace, which is redundant, but I leave that alone so the change stays a pure rename.

The rename has to happen across the whole validators folder at once, not one file at a time. Sibling validators also refer to JaldatiaToken and JaldatiaNstSelectionType, which become BestmixToken and BestmixNstSelectionType. I also drop Norrorel using directives that no code uses while I touch those files. Existing validator tests probably need their namespaces updated too. They should confirm that every rule still reports the same error tokens under the new names.